The manager controller that archives, versions and copies framework templates is hard to read in places. Wherever an `Updated` timestamp is set, the code casts `DateTime.UtcNow` to `DateTimeOffset` by hand. The competency copy logic uses vague local names such as `dt` for the parent competency and `ids` for a list of evidence items. It also turns a Guid into a string and back into a Guid. I'd like this tidied so the intent is obvious to whoever maintains it next. Behaviour must not change: the same records get saved with the same values.

Across the archive action, the new-version action and the competency `Save` method, every `Updated` field on framework templates, assessment criteria and target criteria is set with `(DateTimeOffset)DateTime.UtcNow`. The assignment targets are probably `DateTimeOffset` or `DateTimeOffset?` properties. C# already supplies an implicit conversion from `DateTime` to `DateTimeOffset`, and that conversion is what the explicit cast invokes. The cast therefore adds nothing except noise. Dropping it leaves the compiler to apply the same conversion.

Because `DateTime.UtcNow` has `Kind` set to `Utc`, the implicit conversion yields an offset of zero, exactly as the cast does today, so stored values are unchanged. I should confirm that each `Updated` property really is a `DateTimeOffset` type and not, say, `object`, where removing the cast would change what gets stored. The names and the existing casts strongly suggest the offset type, but the build will not fail if the property is `object`. I'll apply the change consistently at every site so the style doesn't diverge within the file. I'm not switching to `DateTimeOffset.UtcNow`. It would give the same value, but the smallest edit keeps the change focused.

In `Save`, the local `dt` holds the parent competency. It starts as a fresh `Competency`, then is either set to the last item of a loop over `cs` or fetched by `parentId`, and finally supplies `ParentId` for the new competency. The name `dt` reads like a DateTime or a DataTable, which is misleading in a method that also handles timestamps. Renaming it to `parentComp` states what it is. The "last one wins" loop and the default empty `Competency` stay exactly as they are. If `cs` is empty, `ParentId` still comes from a new `Competency`'s `Id`, as before. I'm not touching that behaviour here.

In the evidence-copy section, `ids` actually holds `EvidenceItem` objects returned by `GetAllEvidenceItemsByPrimaryObjectIdandBySecondaryObjectId`, not identifiers. I'll rename it `evidenceItems`. The redundant second `.ToList()` in the foreach stays, since removing it is outside the scope of a naming cleanup and harmless either way.

The same block sets `SecondaryObjectId = new Guid(newFramework.ToString())`. Given that `newFramework` is used directly as `ObjectId` on `TargetCriteria` nearby, it is probably already a `Guid`. Round-tripping through a string produces an equal Guid, so assigning `newFramework` directly is equivalent and drops a parse. If `newFramework` turned out to be a nullable or another type, the compiler would flag it, so I'll check its declaration rather than assume.

No other files need to change, since all renames are local variables and no signatures move. Tests should pin down that archiving sets `Status` to Archived with an `Updated` offset of zero. They should also check that a new version's criteria and target criteria carry UTC timestamps, that a copied competency's `ParentId` resolves to the same parent as before in both the loop path and the `parentId` path, and that copied evidence items have `SecondaryObjectId` equal to the new framework's id.